Renaming a branch moves its folder, renames its recipes file and rewrites the branch name stored in each recipe. All of this sits inside the window's click handler, so it cannot be unit-tested. Only the folder move is guarded. An error while renaming or rewriting the recipes file escapes as an unhandled exception instead of a message to the user. I want this disk work testable on its own, with every failure reported.

Today the rename handler in the window does three things itself. It moves Projects/<project>/<old> to <new> with Directory.Move inside a try/catch that shows a MessageBox and returns. It then moves <old>_recipes.json to <new>_recipes.json. Finally it loads that file through ProjectRecipeStorage.LoadFromCustomPath, sets BranchName on every recipe and saves it back. The last two steps run outside the try. If File.Move fails, for example because a file with the new name is already there, or the load or save throws, the exception is not caught here. The folder has already moved by then. I can't test any of this without spinning up the window.

I'll lift the three steps unchanged into a static method on BranchStorage in ProjectDatabase.Helpers. It takes the project name and the old and new names, and resolves paths from AppContext.BaseDirectory as before. The window keeps its try/catch and error message but wraps the single call, so failures from any step now reach the user. Step 4, the UI rename and saving the branch list, stays in the window. A failed folder move still throws before the recipes file is touched. A later failure can still leave a moved folder with an unrenamed file; I only report it and don't roll back. If the old folder doesn't exist, nothing moves, and the file checks look inside the new folder. Tests, built like the existing ProjectRecipeStorage ones under Projects, should pin down three things. A normal rename moves the folder and file and rewrites BranchName. An existing target folder throws and leaves the old folder and file intact. A missing old folder does nothing and doesn't throw.